In LevelManager, the local list that holds objects still eligible for alteration is named alteredObjectsCopy. That name suggests it copies alteredObjects, but it actually starts as a copy of interactiveObjects and shrinks as objects are picked. Rename it so the selection loop reads correctly, with no change in behaviour.

Right now the method clears alteredObjects and builds a working list from interactiveObjects. It then loops up to maxChanges times. Each pass it stops if the list is empty, picks a random index with Random.Range, deactivates that object, adds it to alteredObjects and removes it from the working list so it can't be picked twice. The logic is fine. The problem is only the name: calling the pool alteredObjectsCopy makes the lines that add to alteredObjects and remove from the "copy" look contradictory.

I'm renaming it to candidateObjects, which matches the comment above it about candidates that can still be altered. It's a local variable, so nothing outside the method is affected, and behaviour is unchanged. That includes the empty-list break when maxChanges exceeds the number of objects. Any existing test for this should still check that at most maxChanges distinct objects are deactivated and recorded in alteredObjects.